On the second title screen, holding any action button or space re-triggers the press handling every frame. That starts another Begin coroutine each frame and keeps restarting the sound. A held button should count only once, so the sound plays through and the scene advances cleanly.

Update in Scr_Title2_Controls checks Input.GetButton for ActA, ActB, ActX, ActY, ActLB and ActRB, plus GetKey("space"). GetButton is true on every frame the button is down, so a held press runs the block again and again. Each pass sets touchenabled to false, hides rend, starts another Begin coroutine and restarts the sound. The block already clears touchenabled, but nothing reads that flag before entering, so the guard does nothing. The fix is to require touchenabled before the input check. That keeps the existing flag and leaves the button list alone. I could switch to GetButtonDown instead, but that would change how held input is read. Gating on the flag also covers a press that is already held when the scene starts, because the first frame still counts once.

Scr_GameOver and Scr_Title_Controls have the same pattern and need the same guard. Tests should hold the button for longer than one frame, about 0.1 seconds. They should check that the AudioSource time has moved past its start, which shows the sound was not restarted, and that the scene changes at the same total time as before.